When a document has validation errors on several lines, the error on a short line number such as line 2 is silently dropped if another line's number starts with the same digits, such as line 22. Every distinct failing line should be reported, so that no real error is hidden.

IsValidEx collects messages in the form "line N, ...". Both the branch that walks child errors and the top-level branch skip an error if any collected message already mentions its line. They test this with x.Contains("line " + LineNumber). That is a substring test, so "line 2" matches inside "line 22, ...". Once line 22 is recorded, an error on line 2 looks like a duplicate and is lost. The same would happen with "line 1" against 10 through 19.

I'm keeping the dedupe, which exists so one bad line isn't repeated for each alternative schema. I'll anchor it with StartsWith("line " + N + ","), which matches exactly the prefix that string.Format writes, with the comma closing off the number. Both branches need this, and I'll update the comment that calls it a substring test.

The test uses filler properties to put a type error on line 22 and a missing required "k" on line 2. It asserts that both "line 22, " and "line 2, " appear in the errors.